The static helper methods in the PNFunctions utility classes take an IConfigBase (or a similar config object) as their first argument, so every call site has to use the verbose form Utility.Method(obj, ...). We want these helpers to be callable directly on the config object, so calling code reads naturally and stays shorter, while their behavior stays the same.

In this file, HasModuleInOutOrDiagAddress and GetSlotNumberOfPort are internal static helpers whose first parameter is the IConfigBase they inspect. HasModuleInOutOrDiagAddress returns false for null. GetSlotNumberOfPort looks up a cached slot number, using a cache key chosen by the Motorola-format flag. Turning that first parameter into a `this` parameter makes each one an extension method. Method bodies, null handling and caching stay exactly as they are. The same treatment is going into sibling helpers such as GetPortName, GetAdjustedSyncRole, DeleteObject and GetSupportedSendClockFactors3, so the whole PNFunctions surface gets one consistent style.

The containing classes probably are already static and non-nested, which extension methods require. I need to confirm that for each file. Existing explicit calls keep compiling, so rewriting callers can happen gradually. I should watch for new ambiguities: identically named extensions on IConfigBase in other namespaces that callers import. GetAdjustedSyncRole has overloads for both IConfigBase and ICoreObject, and I need to check that types implementing both still resolve. There is nothing new to test beyond a build and the existing tests. A null receiver invoked through extension syntax still returns false rather than throwing.